When a file download over the CDC serial link hits a bad reply mid-chunk and the chunk is retried, the saved file can come out corrupted. The partly received data stays in the output, and the resent chunk is appended after it. Retries should produce a file identical to the device's copy, and leftover bytes from a failed exchange should never leak into the next command's reply.

In the download loop, when a chunk read fails and skip is incremented, the code drains the port with m_CDCPort.ReadExisting() and sends "frewind " with the chunk size so the device resends that chunk. Nothing moves m_DLDestFile back, though. Whatever part of the chunk was already written stays in the file, and the resent data lands after it. I plan to record the destination position before the retry loop starts for each chunk, in a chunkStart variable, and seek back to it before the frewind. That way the retried chunk overwrites the partial write instead of following it. A retried chunk always has the same length as the original, so overwriting is enough. The file does not need truncating, because data following the chunk is only written later.

The same recovery paths, plus the ping handshake and the generic exception handler, rely on ReadExisting to flush stale input. ReadExisting returns only what is currently readable as decoded text, and it routes through the port's read path. DiscardInBuffer clears the driver's receive buffer and the stream's internal buffer, so I am switching all of those call sites to it. Bytes still in flight after the discard are not covered, and that probably still needs a look. A test should force a mid-chunk failure, then check that the final file length and content match the source exactly.